Sharing a score image fails when the app's folder under external storage ("Android/data/<package>") does not exist yet. This happens, for example, on a fresh install. Writing score.png then throws. Sharing should work the first time, without anything set up beforehand.

Right now the share code builds a bitmap from the layout. It then makes a Java.IO.File for the app's folder under ExternalStorageDirectory and a "score.png" file inside it, and opens a FileStream with FileMode.Create on that path. FileMode.Create makes or truncates the file, but it won't make missing parent directories. So when that folder has never been made, opening the stream probably fails with a directory-not-found error and the share breaks. The fix is to make sure the folder exists right before the stream is opened.

I'll call Directory.CreateDirectory on the folder's AbsolutePath. It does nothing if the folder is already there and makes any missing parents, so it needs no existence check first. That fits better than Java's mkdirs(), whose boolean return I'd have to inspect, since the file is written with .NET FileStream anyway. After that, each share still overwrites score.png. Permission errors on external storage are not handled by this and would still surface. A test should delete the folder, share, and confirm score.png is written. A second share should still overwrite it cleanly.